After a new player grades up her kunoichi, tapping the weapon slot on her detail screen should open the weapon equip screen and let the player return. A new player owns no weapon for her, so this path runs on an empty inventory, and right now it is neither covered nor reliable. The screen that compares weapon stats can lay out its status cards before they are ready. We want the weapon equip screen to open cleanly and the return button to bring the player back to the detail screen without an exception.

The comparison screen sets up its weapon status cards in a coroutine. When there is nothing to compare, it calls status_after.Create(weapon, m_Layer, null). When there is, it calls status_before.Create with the equipped weapon and then status_after.Create against it. Right after those calls, it attaches the cards with setRootObject and fills in the m_ChangeEquip text. It yields on Create, but Create probably returns once it has started work, not once the card is fully built. Each card already has an IsInitialize flag for this. Because the layout does not check that flag, it can touch a card that is not ready yet, and that can show up as an exception on the weapon path.

My fix is to wait after the Create calls until IsInitialize is true on every card that the branch made: only status_after in the no-comparison branch, and both status_before and status_after in the comparison branch. I could change Create so that it does not yield until it has finished, but other callers may rely on how it behaves now. That needs a look first. Waiting locally at this call site keeps the change small. One edge case remains: if a card never initialises, the loop spins forever. I accept that, because any such card is already broken.

The test needs to cover this path. The kunoichi grade-up test already ends on her detail screen after the KunoActButton tap, where the weapon slot is visible. From there I tap UIKunoichiDetail/WeaponSlot/Button, take a screen, tap UIKunoichiDetailCommon/ReturnButton, and take another screen. I also extend the test's doc comment to describe this.

The test should check three things. In the part of the log after the weapon slot tap, the equip screen's UIKunoichiEquip(Clone)/SortBtn must appear. After the return tap, the detail's weapon slot button must appear again. Finally, the whole log must contain no "Exception:" text, so a failure on a card that is not ready cannot pass unnoticed.